A monitor whose DTO has no host PC, location, firmware or model cannot be saved or mapped cleanly today. Constructing the entity invents empty related records for the missing parts. Mapping back to a DTO throws whenever one of those parts is absent, and the same happens for firmware without a model and for a monitor feature without a feature. Features built from the DTO also do not point at the monitor being built. Missing parts should stay missing in both directions, and features should belong to their monitor, so that partial monitor data can be saved and read back.

Right now the `Monitor(MonitorDto)` constructor calls `new HostPc(...)`, `new Location(...)`, `new Firmware(...)` and `new Model(...)` unconditionally. A null DTO part therefore still produces a non-null navigation with default fields, as the constructor's own summary says. Those invented entities carry default ids and no real data. Saving them probably inserts junk rows or conflicts with tracked ones, when the foreign keys should simply be null. Going the other way, `GetDtoInstance` dereferences all four navigations directly, so any monitor loaded without one of them throws. `Firmware` has the same pair of problems around its `Model`. `MonitorFeature.GetDtoInstance` already null-checks `Monitor` but dereferences `Feature` directly.

The fix is to be symmetric in both directions: build a related entity only when its DTO part exists, and map a null navigation to a null DTO part with `?.`. I could instead have `GetDtoInstance` substitute empty DTOs, but that would hide the difference between "absent" and "empty" that the constructor change exists to preserve. I'll apply the same treatment to `Firmware`'s `Model` in its constructor and mapping, and to `Feature` in `MonitorFeature.GetDtoInstance`. The XML summaries that currently promise non-null navigations, or warn that mapping throws, need rewriting to describe the new null behaviour.

Monitor features need their own fix. Each `MonitorFeatureDto` currently becomes a `MonitorFeature` that builds its own `Monitor` from the feature DTO's `Monitor`. That is a separate monitor object, not the one under construction, and on save the feature would probably attach to the wrong row or a new one. Setting `Monitor = this` on each feature as it is added ties it to the owning monitor. The existing null check on `monitorDto.MonitorFeatures` stays as it is.

A test should build a DTO with only a serial number and a single feature carrying a `FeatureDto`. It should also add a bare `MonitorFeature` with no feature to the entity, then save through `MonitorService` and reload in a fresh context. It should check that `HostPcId`, `LocationId`, `FirmwareId` and `ModelId` are all null, and that the stored feature's `MonitorId` equals the saved monitor's id. It should then map the reloaded monitor and check that the serial number survives, that `HostPc` and `Model` come back null, and that both features come back, including one whose `Feature` is null. That last check exercises the `MonitorFeature` mapping change as well.